When the angels list fails to load, for example because AngelBackend.GetAll throws, the exception escapes the async void RefreshAngels and can crash the app. A failed refresh should instead leave the list the user already sees, matching how the Secrets tab behaves.

RefreshAngels is async void. Inside a Task.Run it builds a new ObservableRangeCollection from AngelBackend.GetAll(), assigns it to ListaAnjos, and then raises OnPropertyChanged("ListaAnjos"). If GetAll throws, the awaited task faults and the exception comes back into an async void method. Nothing there can observe it, so it probably goes to the synchronization context and takes the app down. The fix is to wrap both the Task.Run and the property-changed call in a try/catch and swallow the exception. The assignment happens only after GetAll returns, so on failure ListaAnjos keeps its old value and the view does not rebind. Turning the method into async Task would mean touching every caller, so I'm not doing that here.

On the very first load ListaAnjos may still be null after a failure. The send command in the other view model therefore needs a null check before it overwrites AnjosPermitidos. A test should make GetAll throw and check two things: no exception escapes, and ListaAnjos stays as it was.